When find-line is turned off on a card screen, scanning an item should only check the line currently shown. Today it searches every line from the first one. Auto-advance also jumps to the next line on every scan, even when the current line still has quantity left to handle. Scanning should stay on the current line until that line is fully handled.

In the matching routine, when AllowFindLine is false, the code narrows the search to _lastSelectedIndex and _lastSelectedIndex + 1. The very next statement then sets firstMatchingIndex back to 0 regardless, so the loop scans every row up to and including the current one. The existing comment even admits this. I'll apply the reset only when AllowFindLine is true. I'll also clamp the upper bound to DataSet.Rows.Count so it cannot run past the end of the rows. The other way would be to drop the narrowing and keep the reset, but that would lose the one-line behaviour the card screen needs.

The auto-advance block runs whenever AutoAdvance is set. I'll add two guards: a selected row must exist, and _parentPage.GetQtyLeftToHandle for that row must be zero or less. This matches the intent that advancing means the record is fully handled. The null check covers an empty dataset. A test should use a card with findline 0 and autoadvance 1. It should confirm that only the current line matches, and that the selection moves on only after that line's remaining quantity reaches zero.